On the result screen, if the player taps Retry without enough gems for the chosen chips, an alert appears. Cancelling it leaves the result buttons dead, so the player cannot retry or leave. Cancelling should give back working buttons.

I believe tapping Retry on the result screen switches off the screen's buttons before it checks the chips' gem cost. That guards against a double tap starting two retries. When the player is short of gems, the flow shows a GUI_Alert instead of starting the game. The cancel path probably just closes the alert and never switches the buttons back on, so Retry's UIButton keeps controlIsEnabled false. I would rather re-enable the buttons in the alert's cancel handling than delay disabling them until after the gem check, because the early disable is what stops a second tap during the network step. The other alert answer still needs a look to see whether it leaves the screen or also needs the buttons back.

The test should set GlobalData.Instance.GemCountOfChip to 100 to force the shortfall. It then taps Retry, lets a frame run, taps GUI_Alert(Clone)/m_cancel, and asserts that Retry's controlIsEnabled is true. Afterwards it resets the cost to 0 so the existing retry path, and its coin count of 28, still holds.